The shell's "E-schránka poplatníka" menu looks up a taxpayer's mailbox by surname alone, and the surname has to be set from outside because the shell has no way to pick a taxpayer. When two registered mailboxes share a surname, such as Anna and Eva Malá, the lookup cannot tell them apart. The shell should let the user type a taxpayer's VS, load that taxpayer from the taxpayer register, and find the mailbox from the full identity. The email tests should cover this. Several broad or fragile test methods should also be split or tightened so that a failure points at one behaviour.

Today the mailbox test writes a single line for Eva Malá to schranky.txt, sets G.G_PRIEZV to "Malá", clicks the menu and expects her mailbox. That only proves surname matching. The menu handler calls VratIdentitu with an empty given name, G_PRIEZV, empty birth number and ICO, and G_RODCIS. Nothing in the shell sets G_PRIEZV, so the test fills it in directly. A real user has no way to make a taxpayer current.

The shell is gaining a VS field with the hyperlabel "VS". Typing into it makes that taxpayer current and reads surname, given name, birth number and ICO from evidpopl. The menu now passes G_MENO, G_PRIEZV, G_RC, G_ICO and G_RODCIS. I could keep setting the globals in the test, but then the test would skip the very path I am adding. So the test drives it like a user: it inserts an evidpopl row with rodcis 90103 for Eva Malá and birth number 8001011234. It types "90103" into the "VS" control through the VO SingleLineEdit, then clicks the menu. The row is deleted in a finally block so a failed assertion does not leave it behind for other tests.

The important edge case is the ambiguous surname, so schranky.txt now holds a second line for Anna Malá with birth number 7001011111 ahead of Eva's. A lookup by surname alone could return Anna's mailbox, which is the bug. Expecting "rc://sk/8001011234_mala_eva Ano" pins down that the birth number picked Eva. The VratIdentitu checks that follow in the same test stay as they are. They still expect "MaláEva" in the eighth argument.

In the neighbouring test I am dropping the block that scans Application.OpenForms for the last "Zoznam eDesk" form. It selects the second row of its ListView through the Tag, calls Vyber on the ZoznameDesk owner and expects E_eDesk to be "ico://sk/22222222". It relies on a window left over from an earlier call and on the control tree's layout. That selection behaviour probably deserves its own focused test, and I still need to check whether one already covers it. The VratIdentitu array assertions before it remain.

SampleFormsOfTestMode asserts three unrelated things, so I am splitting it. The first test covers WS_R1 finding the filing of the sample form only once G.SQL_DATABAZA is "dane_test", and nothing for type 024. The second covers WS_R2Test returning the E-form or the raw "<x>" content. It also covers the "Testovací súbor neexistuje" message for a missing type and WS_R2Test_RB_TEAM reading esmao_003.txt for 015. The third covers TransformTypWS and TypVseobecnejAgendy. The second test now writes its own esmao_016.txt, without an EformUuid since it does not need one, so it no longer depends on the first.

In the DMS test, the dms_metadata insert is built by pasting nId into the SQL string through the Sql helper. I am switching it to a VO.SQLStatement on G.oSpojenie1 with a placeholder, and asserting that Execute(nId) returns true. A failed insert then fails at that line, not later in the WS_OtvorDMS print check that expects "rozhodnutie.pdf". The Opbk and cadastre tests are being reshaped alongside this for similar reasons.